On the measurement charts screen, Save only updates an existing chart. There is no way to start and save a new chart under a new name. Charts saved without a name or with missing measurements are also a problem. Users need Save to create a chart when the name is new and to refuse incomplete input.

Right now btnSave_Click calls GetMeasures and then UpdateMeasurementChart. The update matches a row by ChartName, BodyType and ChartType. A name that has no row matches nothing, so a new chart is silently never stored. The Clear button only empties the form. I'll rename it btnNew, have it clear the chart and reload the list, and make Save decide which way to go. CheckforMeasurementRecord looks for the key. If a row is found, I update it. If not, SaveMeasurementChart inserts the key columns and then runs the update to fill in the rest. Before either, I set udtMeas.Units from udtGlobal.iUnits and set ChartActive, then reload the chart list so the new name appears.

For women's charts I call CreateMeasurements first. That derives the bust measures from chest and bra size, so the validity check sees them. A blank or whitespace name, or data that fails CheckForValidData, shows "Please enter a chart name and all of the measurements." and stops the save. A test should check that this message appears, that no empty-named chart gets stored, and that a named new chart lands in lstCharts with its values and a derived BraBustCir. The existing update test also needs a bra size set. It already checks that no error.txt appears.